The register panel, and other panels across the app, subscribe to and unsubscribe from network replies through InnerNetBridge using bare numeric message ids like 20022, 20011 and 20012. You cannot tell from the call which reply is meant. A typo silently hooks the wrong message or leaves a handler attached. Each panel should refer to these replies by meaningful names that the compiler checks. Behaviour should not change.

Right now RegisterLogic.InitEvent registers OnTelphoneCodeSuc, OnRegisterScuess and OnRegisterFailed against the literals 20022, 20011 and 20012. RemoveEvent repeats those same literals. Nothing ties each Regist call to its matching Remove call except that someone typed the same number twice. Nothing says that 20022 is the new-phone code reply, while 20021, used by PasswordLogic, is a different code reply. I want named constants on a shared NetProtocols class: cmd_newtelphonecode_suc, cmd_register_suc and cmd_register_err here. That way registration and removal name the same symbol.

The obvious alternative is a file-local constant in each panel. That would scatter the ids again. One shared table is the point. It needs to hold ints, and probably consts, with the same values as today, so that InnerNetBridge's lookup sees identical keys. The other panels get the same treatment, including the Bluetooth pushes in the 15000 range and the 20xxx server replies. Each constant's value must match the literal it replaces. Mixing up 20021 and 20022 is the easy mistake. A test should check that each NetProtocols constant equals its old number, and that registering and then removing a handler leaves no subscriber behind.